The HTTP helper's request item carries a redirect switch that defaults to off, so every request quietly stops at 3xx responses unless a caller remembers to turn it on. Requests should follow redirects normally, and the result should stop exposing raw response headers.

Today the request setup copies item.Allowautoredirect straight into request.AllowAutoRedirect. Because it is a plain bool property with no initializer, it is false unless a caller sets it. That overrides the framework's own default of following redirects, so a login or page fetch that answers with a redirect comes back as the 3xx itself instead of the final page. Flipping the property's default to true would work, but I would rather drop the option and the assignment entirely and let HttpWebRequest behave as it normally does. One side effect needs a look: cookies set on an intermediate redirect response may not surface in result.Cookie, which only reads the final response's cookies.

At the same time, I am removing the Header property from the result class and the line that fills it from response.Headers. Callers get the status, the cookie string and the HTML, and that should be enough. Any code that reads result.Header or sets Allowautoredirect will stop compiling, so I need to find and update those callers. A test should check that a redirecting URL returns the final status and body.